Recipe slot and cart gating reads a general "current level" rather than the player's own level, and so do many other feature gates such as sprinklers, social unlock, servings buttons and share dialogs. When the two values differ, recipes, the add-to-cart value and the cart control can unlock or hide at the wrong time. Every one of these gates should follow the player's own level.

In this file, three spots call SCUserDetailsManager.Instance.GetCurrentLevelNumber(). The first decides whether the selected slot can cook a recipe by comparing GetUnlockLevelFor(gameEntity) against it. The second decides whether the add-to-cart value shows, using the check unlockLevel <= levelNumber. The third handles kartControl only when levelNumber >= 6. One of the other call sites has a comment saying the user's own level is reported outside the game scene "instead of the current level". That tells me these are probably two distinct values. If so, gating on the current level can misfire whenever it differs from the player's progression. All of these checks are about what the player has earned, so they should read GetCurrentUserLevelNumber().

I'm swapping the call at each site and leaving the comparisons and thresholds untouched: the >= 6 cart check, the unlock comparisons, and the int/uint casts. I'm not adding a conditional mapping per site, because every gate here expresses the same intent. The same swap has to happen across the other callers too: farm sprinklers, social and help dialogs, serving intervals, share dialogs, ad reporting, the count buttons and CurrentLevel(). Any remaining callers of GetCurrentLevelNumber still need a look to decide which value they really mean. A test should set up a state where the current level and the user level differ, then check that recipe unlock, add-to-cart visibility and the level-6 cart control all follow the user level. It should also cover the boundary cases: level 6 versus 5, and an unlock level equal to the user level.